The forms still build their image buttons from the old MComponents.ButtonImg control. The project is moving to the BriviVan.Components.ButtonImg control. This form's room button should use the new control so its type matches the rest of the application and the form builds against the current component library.

Right now the designer code for this transaction form declares btnRoom as MComponents.ButtonImg and constructs it with that type in InitializeComponent. Other places in the app are switching to BriviVan.Components.ButtonImg: the shared SettingImageCari helper, the typeof checks that style buttons by Tag, and the tooltip handlers that cast sender. Once they switch, a button still typed as MComponents.ButtonImg would no longer match those checks and casts, and could not be passed to the helper, so it would quietly miss the styling and tooltips or fail to compile.

I'll use the fully qualified BriviVan.Components.ButtonImg name on both the field and the constructor call. Some files add a using alias for ButtonImg instead. Here the explicit name is simpler, because other usings may bring in MComponents and make a bare ButtonImg ambiguous. The properties set on btnRoom later in InitializeComponent, and any event wiring, probably still need a check that the new class exposes the same members. A test should confirm the form opens and btnRoom passes the typeof(BriviVan.Components.ButtonImg) checks used for styling.